When the user leaves a text box or a drop-down box in our input framework with Enter, Tab or an arrow key, KeyExit fires only after the focus has already landed on the next box. Any GotFocus or Enter handling on the next box therefore runs before the leaving box's KeyExit handler. That handler may set up the next box or skip fields, so it sees stale state and screens behave out of order. KeyExit should instead come as the box loses focus: after its validation, but before the next box gets focus. This should hold for both editor kinds.

Today the text editor's ProcessDialogKey works out an exit key through EditorSupport.GetExitKey. When the key is not ExitKeys.None, it calls EditorSupport.MoveFocus and then raises KeyExit. The drop-down editor does the same, except it drops Up and Down first. Because MoveFocus comes first, the whole focus change has already happened by the time KeyExit goes out. That includes the old box's validation and the new box's Enter and GotFocus. The class summary says as much: "after the focus moved". A KeyExit handler that decides where input goes next, or fills the next box, runs too late. Meanwhile the next box's GotFocus may already have moved the focus on again.

The right moment is the leaving box's own OnLostFocus. In WinForms that comes after the box's Validating and Validated and before the next control's GotFocus. So I keep MoveFocus where it is and remember the pending exit key in a field just before calling it. OnLostFocus raises KeyExit from that field and clears it, then calls the base. I could raise KeyExit before MoveFocus instead, but that would put it ahead of validation. It would also fire when validation cancels the move.

Some edge cases need care. If validation fails or MoveFocus finds nowhere to go, OnLostFocus never runs. That is why ProcessDialogKey still calls the same raise helper after MoveFocus. The helper clears the field before raising, so KeyExit fires at most once per key, whichever path gets there first. The key stays pending until MoveFocus returns. A LostFocus during that window that is really caused by the exit is the one we want. Ordinary focus losses, such as a mouse click, leave the field at None and raise nothing. Both editor classes get the same field, override and helper, and the EditorSupport summary is updated to describe the new timing.

This timing exposes something nearby. When a user control is selected, its first box's GotFocus may pass the focus onward. Mono's ContainerControl.Select then selects the first box a second time. So the user-control base needs a Select override that sets itself as the container's ActiveControl. It should only select its first box while it is still that active control, as Windows does. The J02 job test types through the journal entry. With the corrected ordering, the tax fields that the seeded input settings skip are really skipped. Its keystroke string loses those extra Enters and becomes "77~4~10~131~511~120000~".

A test should pin down three things. KeyExit should fire after the leaving box's Validated and before the next box's GotFocus. It should fire exactly once per exit key, including when the move fails. It should not fire when the focus leaves by mouse.